When an order is being built, additional products that are already licensed are skipped when products are picked in a group, excluded, or counted toward enabling Exclude. The test looks for the wrong status. They should be handled alongside unlicensed products, the same way in all three places.

In this ordering update, a product qualifies if its status is Unlicensed, or if its status is None and it is additional. Because && binds tighter than ||, the None case applies only to additional products. The code then branches on IsAdditional. For an additional product the status that matters is probably Licensed, not None, so licensed additional products never reach that branch. I don't want to widen the condition to accept both None and Licensed, because that would admit products nobody meant to include. Adding parentheses would change which products qualify, so I keep the precedence and change only the status, and I update the comment to name Licensed.

The same test also sits in ExcludeProducts and in the check that sets isExcludeEnabled. The comment in ExcludeProducts says to keep it the same as the one in Update, the one for isExcludeEnabled says it is the same test as in ExcludeProducts, and those two also let Expiring through. All three need the same change, or Exclude could be enabled when it would do nothing. A test should check that a licensed additional product qualifies and a licensed non-additional one does not. It should also check that unlicensed products still qualify, and that Exclude is enabled exactly when excluding would change something.